Each document form reports its edit state to add-ons under its own names (NewMode/EditMode/ViewMode here, other spellings in the other forms), so add-ons cannot handle them the same way. The deposit form should report plain New, Edit or View, like every other form.

Right now the deposit's EditWindowMode getter maps ARDepositAction.Create to EditWindowMode.NewMode and Edit to EditMode. Every other action gets ViewMode. The other AR/AP forms do the same job with different names, such as InsertNew, AddNewDocument, Add and ViewOnly. Some even map different actions. The plan is to bring them all onto one shared New/Edit/View set. I could leave the enum alone and have add-ons translate each form's names, but that keeps the mess in place. So I will rename the values themselves, and I will rename the deposit action that means "new document" to ARDepositAction.New so its name matches the mode.

The branch layout stays the same. New maps to New, Edit maps to Edit, and every other action, including ones added later, maps to View. The doc comment has to be updated to say this. The deposit code elsewhere probably still uses the old action name, so I need to check each comparison. Examples are the check that shows the next-record checkbox and the last-modified stamp on save. A test should check all three mappings, using some action other than New or Edit for the View case.